The tendering procedure edit screen for part 024 cannot show or keep whether submitting samples is required. The model it binds to has no such value, so the field is lost on the round trip. Carry the "require submission of samples" flag through the edit model so buyers can see it and change it when editing a procedure.

This generated model builds its tree in the constructor by calling AddChildNode for each value node, such as Id, HasDocumentsTypeClass, State and VersionNumber. Each node also has a matching public property. Nothing here holds the samples flag, so the part 024 procedure edit has nowhere to read it from or bind it to. The fix follows the existing pattern. I add a BooleanValueNode property named RequireSubmissionOfSamples and register it with AddChildNode after VersionNumber. Keeping the name the same as the data contract member probably lets the existing mapping pick it up by name, and it matches how the sibling models are getting OnlineNegotiation, TimeZone and the new Compliance dates and percentage.

A property that is never registered would probably not take part in tree binding, so the AddChildNode call is the part that matters most. I still need to check the mapping between the contract and the model and the edit view, because neither changes by itself. A test should confirm that a procedure with the flag set to true, and one with it set to false, both survive a load, edit and save unchanged.